The authentication service's JWT setup no longer matches the configuration service. It still passes named arguments `configCat` and `configKey` to `GetConfigurationValueAsync`, whose parameters are now named differently. The issuer, audience, key and expiry lookups must compile again and keep loading the same "system.auth" values.

While building the JWT settings, the authentication service calls `configService.GetConfigurationValueAsync` four times. Three calls use the non-generic form, for the issuer, audience and key, and one uses the generic `<int>` form for the expiry minutes. Every call passes the set "system.auth" and a key path such as "jwt.issuer" by named arguments `configCat:` and `configKey:`. The configuration service's signature probably now calls those parameters `setName` and `keyPath`, so named arguments with the old names no longer bind. Moving to positional arguments would also compile, but it would silently break if the parameter order ever changed. I'll rename the arguments and keep them named.

The local variable `configKey` also shares its name with the old parameter. That was legal and stays legal, so I'll leave it as it is. I still need to search other callers in the project for `configCat:` and `configKey:`, and check that both overloads really take `setName` and `keyPath`. A test should confirm that issuer, audience, key and expiry read from "system.auth" still override the defaults when they are present.